The entity classes for the iDocMaster tables now live under the DocuProCommon namespace and no longer under BrateNoCommon. The EF mapping class for county fields still refers to the old namespace, so the data layer no longer builds against the renamed common library. Its references need to follow the rename so the CountyFields mapping keeps working.

CountyFieldEntityMap refers to its entity through the BrateNoCommon.Entities.iDocMaster namespace in three places: the Imports line, the EntityTypeConfiguration generic argument, and the typed lambda passed to HasKey. The property lambdas use the short name CountyFieldEntity, which resolves through the Imports. Once the common library's namespace becomes DocuProCommon, every one of these references fails to resolve. I point all three at DocuProCommon.Entities.iDocMaster. I keep the fully qualified form instead of collapsing it to the imported short name, which would also work, so that the edit stays a pure rename and matches the other map classes.

The same edit applies to the sibling maps in Data.Mapping.iDocMaster: Order, Faq, History, County, LoginTracking, GISAPIRequest and CountyGISAPIIntegration. The rest of the project probably also needs a search for leftover BrateNoCommon references. Table name, key and column mappings stay exactly as they are, so there is no schema effect. The check is that the project compiles and that the model still maps CountyFields with ID as the identity key.